The event download routine in Run and GetEvents is hard to follow. Local names hide their purpose: a flag called realException is set for any read failure or cancel, not only for exceptions; the converter result is just y; and the header array uses a capitalised name like a type. Each 32-byte event record's offset is a bare literal, separate from the record size the event read type already defines, so the two could drift apart. I want the code clarified, with downloaded events, sheets and failure handling kept exactly as they are today.

Run builds the "Events" table from the names returned by Converter.GetHeaders. It then builds one table per info entry, picking columns by position through HeadersIndex. GetEvents reads pages from the device and slices each page into records at j * 32. It converts each record into an EventType and a string array, and skips records that return no data. A flag is set when the connection is null, the user cancels, or ReadFromDevice returns false. That flag shows "Download Failed" and is ORed into isCanceled, which blocks saving. The flag's name suggests exceptions, but nothing here catches one, so I rename it failed. The tuple variable y becomes converted, and Header becomes the local-style headers. I also update the HeadersIndex comment to match.

The more substantive change is the offset. The literal 32 describes the size of the record that the read request fills. I take the stride from FtuFieldDownloadEventsRead.STRUCT_SIZE, which the read type probably already defines, so the parsing follows the structure definition instead of duplicating it. Before switching, I need to confirm that constant is 32. If it differed, record boundaries would shift and every decoded event would be garbage. I also need to check that it is accessible from here. The inline comment about 32 bytes can stay, since it explains the layout, but it must match the constant.

Nothing else needs to change. These are locals, and the constant is presumably an existing member. A test should download a known event set and confirm the output is identical: same rows, same per-sheet tables, and the same records skipped. It should also pin down that a failed read or a cancel still shows the failure message and leaves no file written.